Time-sliced systems have no per-type tick settings until something else loads them. Reading a system type's setting or asking whether it should update can fail or give nonsense. Until real settings arrive, every system type should simply update every frame.

TimeSliceHelper exposes the static arrays systemTimeSliceSettings and systemTicks, and GetDeltaTime and ShouldUpdate index into them by TimeSliceSystemType. Before any settings are loaded, systemTimeSliceSettings is probably still null, so any early lookup breaks. A test that sets one type's numTicks directly has nothing to change. I am adding a static constructor that sizes the array by the enum's kNumTypes count. It fills each slot with a TimeSliceFilter whose numTicks is 1, which means every frame. I use a class instance rather than a struct so callers can get a slot and change numTicks in place.

The enum needs a kNumTypes alias for Num. The old enum named TimeSliceFilter is renamed to TimeSliceFilterType so the name can go to the new class, and its other users still need a look. A test should check that a type set to 2 ticks updates on every other frame with a delta spanning two fixed steps, while a type left at the default still updates every frame. The test should restore the value afterwards.